The hydraulic elevation clamp still reads its rounding precision through the `NumberFormat` member, which is being reworked along with the shared display-formatting helpers. The clamp of `LastPosition` to the configured minimum and maximum elevation must keep working and keep using the current culture's decimal-digit setting. It matters because an elevation outside the configured range must not pass through.

Right now, when `LastPosition` is strictly below `MinElevation` or strictly above `MaxElevation` (both read in grade), the code sets it to that limit. It first rounds the limit with `Math.Round` to `NumberFormat.NumberDecimalDigits` places, then casts to `int`, so the value is truncated to a whole grade, as the comment says. The precision comes through `NumberFormat`, and that member is probably going away or changing as part of the formatting cleanup. The `displayDigits` argument to the unit `GetValueString` helpers, for example, is being renamed to `decimals`. If I keep a dependency on it here, the hydraulic service could break or quietly change behaviour.

I'll read `System.Globalization.NumberFormatInfo.CurrentInfo.NumberDecimalDigits` directly. That is most likely the same culture setting `NumberFormat` exposed, so the clamp behaves exactly as it does now. I could have hard-coded a digit count instead, but that would change the rounding and break the tie to the culture. Both the min and max branches need the same edit. Other uses of `NumberFormat` elsewhere in the project still need a look. A test should set fractional min and max limits, push `LastPosition` past each one, and check that the result is the rounded-then-truncated whole grade. It should also check that values exactly at a limit are left untouched, since the comparisons are strict.